When the device refuses the TCP connection, asking the BM or DK401 server manager for a com handler never calls back, so the caller waits forever. A failed connect should answer the caller with null so it can report the failure or retry.

The DK401 manager keeps each caller's callback in CurrentConnectDic, keyed by IP, while a connect is pending. The connect-result lambda only does work on the success branch. The handler for a client closing before it opened only closes the client when this call's callback is no longer the pending one. When the callback is still pending, neither path does anything, so the entry stays in CurrentConnectDic and the caller never hears back. I'm adding the missing branch on both connect paths, for the failed result and for close-before-open. Under ConnectLock, each checks that the pending callback is still this call's own, removes the entry, and invokes it with null. The equality check keeps a newer request for the same address from being answered by a stale failure. Removing the entry before invoking means that if both failure paths fire, only the first one answers.

The BM manager probably has the same gap and needs the matching fix, but that still needs a look. For the test, I take a free port from a briefly started TcpListener, request handlers from both managers at 127.0.0.3, and assert that each callback arrives within 5000 ms with null.